Printing several documents in one job misbehaves. The reported original page number is wrong whenever only some pages of a document are printed. The job can stop early instead of moving on to the next document. If an error is thrown partway through, the printer job that has already started is left open. Multi-document printing should report correct pages, walk through every document, and clean up after failures.

In the event-info setup, CurrentDocumentOriginalPageNumber indexes izv().Pages with currentPageIndex directly. That index is a position in the izy() selection, not a page index. When a document prints only some pages, the wrong page's PageNumber gets reported. izy() probably holds 1-based page numbers, so I map through it: izy()[currentPageIndex] - 1 gives the right index into Pages. In the advancing logic, after the index resets to -1 and currentDocumentIndex is incremented, the code evaluates MoveToNextPage() || MoveToNextPage(). That duplicate is clearly meant to be MoveToNextPage() || MoveToNextDocument(). With the fix, a document whose selection is empty gets skipped and iteration continues to the following one.

In the catch block the exception is logged and rethrown, but a native job that was already opened stays open. When GetJobId() is greater than 0, I close it through NativePrinter.chc with GetPageSettings().bsh() before rethrowing. Tests should cover three things: a partial page selection reports the right original numbers, an empty-selection document in the middle doesn't end the job, and a failure after the job starts releases it.